When files are added through the Add Files dialog, the validators that each file type registers are never asked. As a result, a drawing such as a .dwg goes into the vault even though drawings are meant to be added from the CAD application. The add should ask each file's validator, leave out the files it refuses, and tell the user why. The rest of the selection should still be added as before.

Today the add dialog's PreChecksPassed only checks that each non-directory item exists on disk. If one is missing, it shows a message and returns false. Otherwise every item in m_filesToAdd goes ahead, so a file type's command validator never gets a say. The check-in path has the same gap, and I'm aligning both to consult the handler registered under "document.commandvalidator" for the file's name. On the add side I call ValidateAddFile with the local path and the item's parent folder, which I take from VirtualPath up to the last '/'.

I filter rather than aborting the whole add. A refused drawing shouldn't stop the user's other files from going in. So I build a kept list and a list of refusal texts in the form "name: longMsg". If there are any refusals I show them in one message box titled "Add Files", then replace m_filesToAdd with the kept list. The method returns whether anything remains, so a selection made only of refused files stops the add. Directories skip validation, and so do files with no registered validator.

The existing jobs test for adding again should now include a Plan.dwg. It should expect four messages instead of three, with the drawing refusal appearing after the settings message and before the server's refusal of Notes.txt. The grid should still list only Bolts.txt, Notes.txt and Plan.txt, which pins down that the drawing is dropped while the other files proceed.